The settings box has no way to reach the game's fanpage, even though the UI already has a fanpage action. Players should be able to tap a "FANPAGE" button in the settings box and have the fanpage URL open. The settings menu test should check this.

The settings box is built in the Scenes code. It holds Sound and Music toggles, a Credit effect and a Close button. Nothing in it calls ui.FanpageFB, so the fanpage link can't be reached from the menu. The fix is one more Build.Button named "Fanpage", labelled "FANPAGE", wired to ui.FanpageFB and placed in the same box after Close. Using the existing Build.Button helper keeps it in line with its neighbours and avoids hand-built UI.

In MenuTests, the settings test already opens Panel/Menu/Setting and toggles sound and music. I'll tap Panel/Setting/Box/Fanpage at that point, while the panel is still open and before Close. I'll assert that the logged output contains "OpenURL: https://fanpage.example/game". That assumes the test harness logs Application.OpenURL calls and that FanpageFB uses exactly that URL, which I still need to check. The tap must not change the sound and music prefs that the test asserts next.